The enemy-spawning code in Start is harder to read than it should be. A stray local holding `true` is compared against and assigned in place of the literal. The walk flag is stored in a vaguely named local. The "TA" check casts a literal zero to int for no reason. The continue comment hedges about how `SetTotalCash` behaves. I want this tidied so the intent is obvious, with no change in gameplay behaviour.

In Start, a local `t` is set to `true` and never changes. It is then used twice: as the right-hand side of `My_Bool == t` when choosing the Walk2D start state, and as the value assigned to `First_Enemy` for the first `E_NotAlert` guards. Because `t` is always true, I can drop it and write the literal `true` in both places with identical results. I'm renaming `My_Bool` to `Walk` so it matches `E_Pos[i].Walk`. I'm keeping the `== false` / `else if (== true)` form rather than collapsing it to an if/else. That keeps the idle and walk branches explicit and the edit small, and the outcome is the same for a non-nullable bool. The `(int)0` cast on the "TA" prefs comparison is redundant, since `GetInt` already returns int.

The continue comment says `SetTotalCash` "appears to" add the signed amount. In Constants it writes `GetTotalCash() + newVal` back to "Cash", so I can state that plainly. That helper and `GetTotalCash` are being simplified alongside this without changing their arithmetic. None of this should alter behaviour, so a test only needs to confirm two things. Walk-flagged spawns still start in Walk2D and others in Idle. Only indices below `E_NotAlert` get `First_Enemy` set. A quick check that buying a continue with 500 or more cash still deducts 500 is worthwhile too.